If an animation is stopped and played again before the current frame wait ends, the old update loop keeps going next to the new one. Frames then advance twice as fast or out of order. After a restart, the animation should step exactly one frame per wait.

CoUpdate loops while isPlayed is true. Each pass that is not paused sets the actor's mesh to the current frame, advances it, and probably yields for a wait based on animationSpeed. Stop clears isPlayed, but the old coroutine only looks at that flag after its wait ends. If Play sets it back before then, the old loop sees true and carries on. Play has presumably started a second CoUpdate, so two loops now step the frames.

Stopping the previous coroutine from Play would depend on keeping a handle to it. A simpler fix is a run counter, updateRun, that each CoUpdate increments on entry and remembers. The loop condition also checks that its remembered run still equals updateRun, so any older loop exits when it wakes. A test should call Play, Stop and Play in one wait and assert that frames show 2, then 0, then one step per wait ("0120").